When goods are entered directly in the bill's goods grid, that grid always shows a blank row at the bottom for typing a new line. Two things go wrong because of it. Picking goods from the goods list while standing on that blank row does not put the goods into the row the user is filling, because focus stays where it was. Removing the last real goods line also leaves the bill-level discount, GST and cess figures in place, as if a line were still there. Picked goods should land in the row being filled, and removing every real line should reset the bill to its empty state.

In the goods-pick branch, when the current row of DgGoodsDet is the last one (index RowCount - 1), the code adds one row and then only marks the DgGNAME cell at RowCount - 2 as Selected. Selecting a cell highlights it but does not move the current row, and the later fill writes into the current row. With grid entry on, that last row is the grid's own new row. Adding a row puts a blank row in front of it, so RowCount - 2 is the freshly added blank row. If I set CurrentCell to that cell, the row to be filled becomes current, and the fill goes into it. I prefer this to recomputing an index inside the fill code because it keeps the fill code as it is. The arithmetic example in the comment (5 rows, index 4, then 6 rows, RowCount - 2 = 4) still holds. I only reword the comment to say that the blank row comes before the new row and becomes current.

In the remove branch, the reset of TxtDISCV, TxtDISCA, TxtCGST, TxtSGST, TxtIGST and TxtRCESS runs only when Rows.Count <= 0. While AllowUserToAddRows is true the new row always counts, so Rows.Count never drops to zero and the reset never runs. I subtract one from the count when AllowUserToAddRows is set, which matches the line count DisableCtrlG now uses for lblGCount and the button states. The reset still comes before CalcTotBillAmt and DisableCtrlG, so the totals are computed on the emptied values.

A test should cover both. On the new row with grid entry on, pick goods: the current row index should end at RowCount - 2 and hold the goods. Then remove the only real line: the discount and tax fields should read 0 and the count label should read 0. With grid entry off, removing the last line should still reset the fields exactly as before.